Across the forum controls, the check for whether a post is a thread's opening post compares ParentID against a bare 0. Each delete, edit and page-title decision repeats this literal, so the meaning is unclear and easy to get wrong. These checks should read as "is this the base post" in one consistent, named way.

Right now the delete link builder tests Post.ParentID == 0. When that holds, the encoded return URL points back to the forum page for Post.SectionID. Otherwise it points to the thread page for ThreadID with a #PostID fragment. The edit controls repeat the same bare 0 to decide whether to load the ForumThread, set the "修改主题" title, or hide the edit button on question posts. The 0 carries the idea "no parent, so this is the root post", but nothing says so. I want every site to compare against ForumPost.BaseID instead. It probably needs a look to confirm that it equals the value root posts are stored with, so behaviour is unchanged.

I prefer the named constant over adding a helper such as IsRoot on the post. It is the smallest consistent change across the sibling files, and it keeps every condition's shape the same. The related PostMode default gets the same treatment, using CreateEditPostMode.New in place of 0. A test should pin down the return URLs. Deleting a post whose ParentID is ForumPost.BaseID should return to ClubChannelShowForum. Deleting a reply should return to ClubChannelShowThread with the post anchor.